The code that decides which wavelets are dual-tree complex does not agree with itself. Each component draws the line at a different wavelet in enum order. One is used for the Mallat/q-shift kernel and size logic, another for the Stationary checks and progress weights, another for the composer's pre-pass, and another for filter selection. So a wavelet near those boundaries can get one kind of filter but the other kind of kernel, sizing or Stationary check. The result is wrong output or failed runs. Every component should place the boundary at the first dual-tree complex wavelet, so each wavelet is classified one way everywhere.

In this primitive, everything keys off one ordinal comparison against Wavelet.FwtBiorthogonalFilter2. Below it, GetFilter odd/even-sorts the Mallat kernel in place, and GetKernelFunction picks the plain or stationary Mallat reconstruction. At or above it, AdjustSizes and GetCoordinateLookup treat the wavelet as complex (isCt). The related code uses other thresholds. The processing class's Stationary and Wavelet setters and its progress weights use CdfIntAdapt2_2. The composer's pre-pass and setters use Stationary_CDF_3_5. The filter helper that returns an AntoniniFilter at level 0 and sets isDualTree/firstLevelAdjust uses Daubechies4. Any wavelet lying between two of these boundaries is probably treated as dual-tree by one component and as plain Mallat by another. That would explain mismatched kernel lengths, wrong coordinate lookups or a Stationary combination that passes a setter but breaks here.

The fix is to make every comparison use one boundary, DualTreeComplex10, the first dual-tree complex wavelet. The comments that name the old boundary change with it. I keep the existing ordinal comparisons rather than introducing a shared predicate. The code throughout is written around "at or after X in enum order", so changing only the constant keeps each site's logic, including the stationary-halving interplay in AdjustSizes, exactly as it is. A predicate would be a good follow-up, but it touches far more sites. This only works if the enum is ordered with all complex wavelets at or after DualTreeComplex10 and all Mallat ones before it. I still need to check the enum declaration, and the files not changed here, for any remaining comparisons against the old boundaries.

Edge cases include DualTreeComplex10 itself, which must count as complex in every component: it gets the split-sample, dual-tree Mallat or q-shift kernel here, it is rejected with Stationary true, and it gets the Antonini filter at level 0. The wavelet just before it must be treated as Mallat everywhere, including the odd/even kernel sort. The untouched-Y extra run in the progress weights must still match what ExecuteImageAccessor2d actually does.

A test should iterate over every Wavelet value and assert that the classifications agree. Whether the wavelet is complex should be the same for the Stationary setter rejection, the composer pre-pass condition, the filter helper's dual-tree flag and this primitive's kernel choice. It should also pin down the exact boundary: DualTreeComplex10 counts as complex and the wavelet before it does not.